Updating a workflow step does not reliably persist clearing its allowed-return targets. Deleting a step may also leave its operator data behind, and that data then attaches to a new step that reuses the freed ID. Both cases need test coverage so regressions show up.

The existing test updates a step's Description and adds a role, then checks that both persist. It does not check that AllowReturns can be emptied. After deleting the step, it confirms the action row and its WF_BizflowActionRole rows are gone. It says nothing about other child data such as operator sources. Because IDs can be reused, any child rows keyed by BizflowActionID that delete leaves behind would quietly show up on the next step to take that ID.

I will clear AllowReturns before the update and extend the tuple assertion to expect zero returns. After the delete I will create a new step "复核" with role R2. I will then assert that it is the only step, that its ID equals the deleted one, and that OperatorIDFroms is null. Pinning the ID equality makes the leftover-data case concrete rather than hypothetical. If the repository code does not yet clear these children on update and delete, it still needs a look.